Each test class in the suite has its own private routine for getting a fresh program to the hub: offline through Play, online as the device's guest, or logged in with the tutorial already recorded as done. Server look-ups and the player-id and token helpers are also copied between files. These copies have started to drift apart, for example in their wait times. The setup should live in one shared place so every test reaches the hub the same way.

In this file, GameTests has a private static ToHub(bool tutorialDone). It creates a TestHost and, when tutorialDone is set, calls ProductData.AddTutorial with "BlasterCycle" through reflection. It then runs "net off", "click BtnPlay", "wait 2". RaceTests repeats the offline route inline. ScoresTests and StoreTests each have a guest route, and they differ: one waits 3 after BtnGuest and the other waits 2. ChallengesTests has its own Id/Token helpers and a login sequence. Moving these into TestHost as Offline, Guest, TutorialDone, LogIn, Server, Id and Token removes the drift.

Here I delete ToHub and call TestHost.Offline with the same flag at its three call sites. The body moves over unchanged, so GameTests behaves the same. Elsewhere, the guest route settles on "wait 3", which is a small change for StoreTests. The shared Id also adds a ParentID != null check so it only matches child players. ChallengesTests registers parents and children with the same names, so that check probably matters there, and it still needs a look. ChallengesTests' login wait goes from 4 to 1 inside LogIn plus 3 after it. The test to watch is that the existing GameTests assertions still pass unchanged: the hub buttons, the locked lesson packets, and the one-time registration bonus.